The startup dialogs still show the "TurboTax" brand. This covers the Windows 7 SP1 "not supported" window's title and message, and the activation window's title. These user-facing strings should become brand-neutral wording so the product no longer shows the old name in its startup flow.

Right now Windows7Sp1NotSupportedView builds its window in code. It sets Title to "TurboTax" and adds a TextBlock that tells the user to update Windows "to keep using TurboTax". ActivationWFView sets its Title to "Activate TurboTax". Nothing here reads these strings from a shared resource, so each one is a hardcoded literal that I edit in place. I use "Tax Return", "this program" and "Activate". That is simpler than adding a resource layer for three strings, and it matches how the other views build their windows in code.

The same debranding runs alongside elsewhere: the transfer dialog filter text, the last-year AppData path lookup now going through TaxYearConst, and a test record's product name. Other views in this file probably still need a look for leftover brand strings. The message sits in a SizeToContent window, and the new wording is a little longer, so layout should be fine. A test could open each view and assert that its Title and text no longer contain "TurboTax".